Several worker behaviour classes are hard to read because of throwaway local names. There are one-letter variables like `r` for a repairable component, event variables like `aa`, misspellings like `haveBug` for a bag flag, and lambda parameters numbered `x1` and `x2` with no pattern. The names should say what each value is, with the same conventions across files, so the scripted task sequences are easier to follow and review. Behaviour must not change.

In this class, the hit logic loops over `targets`, gets a `ResourceRepairable` into a variable named `r`, and calls `LevelDown()` on it. It then builds a `PlayFXCmd` at `r.GetFXPosition()` with the "fx-barrier-big-fin" effect. The action sequence pushes timeouts and `CharacterFunctionTask` lambdas onto `brain`. Each lambda takes a parameter `x1` that none of them uses. Sibling classes do the same but mix `x1` and `x2` for no reason, which makes it look as if the parameters mean something. I'll rename `r` to `repairable` and give every unused lambda parameter the plain name `x`. The other files get the same treatment: `aa` becomes `request`, `colliaedPoints` becomes `request`, `screwPoint` becomes `reachedPoint`, and `haveBug` becomes `haveBag`.

I'm renaming rather than restructuring, for example by pulling the repeated push sequences into a helper. That keeps the change purely mechanical and easy to check. The only risk is that a new name clashes with or shadows something in scope. Each lambda is a separate scope, so reusing `x` is fine, but I should check that no enclosing local is already called `x`, `request` or `repairable`. Nothing outside these method bodies refers to the old names. The existing tests should still pass, but there is no new behaviour for a test to pin down. A compile plus a quick play-through of the repair and ladder sequences should be enough.